The JSON-RPC value-object codecs each name their local cast of the value object differently: `_v`, `_value` or `_vo_`. That makes them harder to read, compare and maintain side by side. They should all use one consistent, readable name, and encoding and decoding behaviour must not change.

In the Device_7_0_3 codec, `EncodeValObj` casts `vo` into a local called `_v`. It then writes `deviceID`, `position`, `packageClass` and `device`, and `device` becomes `JsonValue.Null` when it is null. Sibling codecs use `_value` or `_vo_` for the same role. `_value` is awkward because it is also the usual name of the lambda parameter in the LINQ projections. I will rename the local to `value` in every codec. The `from _value in value.position` query then reads clearly: the outer object is `value` and each element is `_value`. There is no clash, because `value` is not a contextual keyword inside an ordinary method.

The rename is purely mechanical. JSON keys, null handling and the casts stay as they are. The other codecs with `_v`, `_vo_` or `_value` locals need the same rename, and I will check that no lambda parameter already named `value` ends up shadowing the local. Existing round-trip encode/decode tests should pass unchanged. That is the thing to confirm: identical JSON output, including `"device": null`.